The command classes use enum member names that no longer match the shared enum definitions. In the tool-length update command these are CommandType.UPDATETOOLLENGTH, eToolTableType.STANDARD and MAZATROL, CommandStatus.DONE and CommandTestFailure.None, and the concentricity, circle and move-point commands have the same mismatch. The project should build again against the current enum names, with no change in behaviour. The standard versus Mazatrol table branching, the sign flip on the Mazatrol offset, the final Done status and the "no parameter failures" result should all stay as they are.

Right now CommandUpdateToolLength refers to enum members by older names. Its constructor sets UPDATETOOLLENGTH, and the offset logic checks eToolTableType.MAZATROL and STANDARD to choose between the EIA-style offset types and MazatrolToolData. The execute path finishes with CommandStatus.DONE, and TestParameters returns CommandTestFailure.None. The shared enums now use other names: PCD_Update_Tool_Length, MazatrolToolData, EIAToolOffset, Done and OK. So this file, and its siblings, no longer line up with the definitions.

I am renaming the references and leaving the logic alone. That means PCD_Update_Tool_Length for the command type, EIAToolOffset where STANDARD was used, MazatrolToolData where MAZATROL was used, Done for the status and OK for the test result. I could keep the old names as aliases on the enums, but that leaves two spellings for each value. Across the sibling files the status names were already inconsistent (EXECUTED, COMPLETED, DONE), and they all collapse onto Done, so the status value should be a single name everywhere. There is one naming risk. The table type is now called MazatrolToolData, the same name as the class constructed in the Mazatrol branch. The enum reference stays qualified as eToolTableType.MazatrolToolData, so `new MazatrolToolData(...)` should still resolve to the class. I still need to check that the mapping is one-to-one and that STANDARD really corresponds to EIAToolOffset.

The other command classes need the same treatment, and anything else in the project that names the old members, such as serialization, UI and comparisons on Status, still needs a look. For tests, I want to pin down that a new command reports PCD_Update_Tool_Length. TestParameters should return OK, Execute should leave the status at Done, and a MazatrolToolData table type should still build a MazatrolToolData offset with ActiveIndex set from ToolEntryIndex.